The drag icon that frmTenav3 builds while a cell is being dragged is sized from the form's current cursor. If that cursor is not the standard one, the icon and its scaled text come out the wrong size. The drag image should always match the system cursor size.

Right now frmTenav3 creates DispIcn from Me.Cursor.Size. It then swaps Xdiff and Ydiff to that same size so that Disp1 draws one cell into the cursor-sized bitmap, and it scales P1FS by Xdiff / Ohako. Me.Cursor is whatever cursor the form happens to have at that moment. If a drag cursor is already set, the new image is probably sized from that cursor instead of the system cursor. I want the size from SystemInformation.CursorSize, because it does not depend on form state. The bitmap and the Xdiff/Ydiff swap must read from the same source. Otherwise Disp1 draws at one size into a bitmap of another size, and the font scale no longer matches.

The same pattern appears in frmTenall2 and frmTenav2, and in the icon-building helper in FandS. That helper clones DIcn to the cursor rectangle and sizes the arrow pen. I am updating all of them together, since the helper's clone rectangle must not be larger than the bitmap the forms create. To test, I set a non-default form cursor, start a drag, and check two things: the resulting cursor image has the system cursor dimensions, and the scaled text fits inside it.